In the ProtoPincer boss's death sequence, the local flag that records whether the boss is back within range of its start point is named `positionCheck`. The name says nothing about what is being checked, so the branch conditions for the final explosion are hard to follow. The flag should get a descriptive name, and behaviour must not change.

In the KO routine, a local bool is set to true when `position.x` lies strictly between `start.x - 50` and `start.x + 50`, and false otherwise. It is then read in two branch conditions. The middle branch keeps running from 70 ticks up to 280, and also after 280 while the boss has no ground collider or is away from the start. The final branch requires at least 280 ticks, a non-null `colliderGround`, and the flag to be true. With the name `positionCheck`, a reader has to go back to the assignment to learn what it means. The comment above it already says "back home", so the name lags behind the intent.

I'll rename it to `nearStart` at the declaration, at both assignments and at both uses. It is a local, so nothing outside this method is affected. I considered also collapsing the if/else into one boolean expression, but I'll leave that alone and keep this a pure rename. The strict bounds, the 70 and 280 thresholds, and the branch order all stay exactly as they are. There is no behaviour for a new test to pin down. Any existing check on when the final explosion fires should still pass unchanged.